The save and autosave tests take shortcuts a player never could. The contract-and-save test puts a barrel straight into the inventory and a stock into the box of bought parts from code, and it clears the inventory by hand before reloading. The autosave test waits more than an hour of game time. So a broken parts shop, box unpacking or pause/restore autosave would go unnoticed, and the tests run slowly. The tests should reach every state through the game's own UI and movement, as a player does, and assert the same save and reload results.

The file has its own NewGame helper that boots, clicks NewGame and types the profile name. Every step after Host.Boot is a separate Host.Execute call. TakeAContractAndSave accepts a contract through the UI. It then calls Template.GET_BY_ID and Inventory.STORE to place a pistol barrel, and ShippingTable.INSTANCE.PartsBought to put a shotgun stock in the box. Before pressing F9 it empties the inventory with Inventory.INSTANCE.Clear(). FourAutosavesTakeTurns waits 3601 seconds, expects four autosave files, waits 900 more, and checks that autosave_0 was rewritten.

Because the parts are injected, the shop search, cart, order and box-unpacking paths are never exercised, and neither is their interaction with saving. Clearing the inventory from code only shows that F9 undoes a change the test forced. The long waits tie the autosave test to the timer and cost real run time.

For the contract test I'll stay on the PC after accepting. I'll go back twice from the jobs page to the parts shop, search "pistol barrel", add it to the cart, order it, then leave the PC. I'll walk to BoxWithParts, click it and wait so the barrel is unpacked into the inventory. Then I'll walk back and buy a stock the same way, leaving it boxed before F5. The existing expected lines, "stored Info on: Service Pistol barrel" and "bought Info on: Pump Shotgun stock", only hold if the search picks those exact parts, so the search terms need checking. To get a real difference before reloading, I'll unpack the stock, assert the state now differs, then press F9 and assert equality again. For autosaves, the workshop's timed autosave is not the only trigger: pausing or restoring a job on the PC autosaves too. Alternating Pause/Ok and Restore gives four autosaves quickly, and one more pause gives the fifth. Calling the save code directly would repeat the same shortcut, so I won't.

The shared test commands, which I bring in with a static using of Game.Tests.Commands, should provide NewGame, a Run that takes several commands, and Walk. I still need to look at what Walk's two arguments mean and how far the player moves. The sequence has to leave the player in reach of BoxWithParts and then of the PC, and the second unpack has no return walk after it. ContinueTheGame and the manual-save test can use Run as well, with unchanged behaviour.

One edge case is the autosave check. I'll capture autosave_3's write time as the newest and require autosave_0 to end up later. That proves the fifth save replaced the oldest slot and not some other one. It could fail spuriously if file timestamps are coarse and the clicks happen within one tick, so the timing and resolution probably need a look. The pause and restore buttons must also be available in that order on the job page.

The tests should pin down several things. F5 writes manual_save_0. The state lists the job, the offer, auctions, the stored barrel and the boxed stock. Unpacking changes the state and F9 restores it exactly. Continue from the main menu reproduces the saved state. There are always exactly four autosaves, with the fifth overwriting the oldest. I'll add a summary comment to the autosave test explaining the pause/restore trigger.